The method that places a box next to the mouse cursor uses placeholder local names: widthHeight2 for the window size and vector for the box position. The clamping logic is hard to follow as a result. The locals should have names that say what they hold, so the code can be read and reviewed easily. Behaviour must stay exactly the same.

The method reads the mouse position and the box's own size (widthHeight). It also takes the window's size from base.UITransform.WidthHeight, currently stored in widthHeight2. It adds defaultBoxOffset to get a candidate position in vector. Each axis is then clamped: first with Min against the window size minus the box size, then with Max against 0. Finally the left anchor's Offset is added on x. The existing comment explains why the upper clamp runs first. A box larger than the window then ends up at 0, not at a negative position. That ordering has to be kept as it is.

I'm only renaming. widthHeight2 becomes windowWidthHeight and vector becomes boxPosition. I'm leaving widthHeight alone because it already pairs naturally with uITransform. I'm not folding the two clamps into a single Mathf.Clamp. Clamp would handle the oversized-box case differently from the documented order, so I want no behavioural change here. Other helpers are getting the same kind of descriptive renames alongside this one. If a test exists, it should still pass unchanged, and it should pin down that an oversized box clamps to 0.